The service interface wrapper no longer builds against the current IXPressEntryAPI contract. Its members and Implements clauses need to match the contract again, so the client compiles, while server notifications still reach local subscribers the same way they do now.

In this part of the class, OnUserHistoryClicked and OnShowErrorMessage are Subs marked Implements IXPressEntryAPI. They make no server call. They only raise OnUserHistoryClickedEvent and OnShowErrorMessageEvent for local subscribers. The contract is probably being reshaped around them: the inner XPressEntryAPIClient loses its event stubs, RaiseOnServiceStatusChanged becomes an IXPressEntryAPI member, and the models namespace moves to Ralvaria. If OnUserHistoryClicked and OnShowErrorMessage are no longer contract members, these Implements clauses stop compiling.

I could keep the Subs as plain public methods with no Implements clause. But they would then exist only to fire events, and no contract caller could reach them, so I am deleting them. Before that I need to check where OnUserHistoryClickedEvent and OnShowErrorMessageEvent are declared. I also need to find who subscribes to them and whether anything else still raises them. Otherwise those handlers silently stop firing. Another partial already has a Sub that raises OnShowErrorMessage, and I need to confirm that it covers the error path. The test is a clean build, plus a check that an error message pushed from the server still reaches the UI handler.